On the DEVICE_BRMF38 device screen, a slave whose type was not read at startup has no entry in the sub-module collection. When such a slot's module state changes between present and absent, or when the user selects that slave in the tree, the code looks up the missing key and throws KeyNotFoundException. A module that could not be identified should not bring the screen down. Such slots should be left alone on state changes and show nothing when selected, while RF slots and known slaves keep working as they do today.

Right now _modulesTable_OnModuleStateChanged only returns early for a null sender or null args. After that it indexes _subModules with RFIndex * SYSTEMCONFIGSCREEN + SlaveIndex whenever the state moves between present (New, Ok) and absent (Lost, NotPresent). Its comment even admits that a missing key throws, either here or inside the dispatched action. The selection handler has the same gap. When slaveOriIndex is above 0 it reads _subModules[rfOriIndex * SYSTEMCONFIGSCREEN + slaveOriIndex] without any check. The cause is that a slave whose type was not read at startup never gets an entry, yet the modules table still reports state for that slot.

My fix is to check ContainsKey before the state logic in the event handler and return if the key is missing. In the selection handler I'll turn the plain else into an else-if on ContainsKey, so an unknown slave leaves SlaveModuleView untouched. I'm not adding a check to the RF branch. InitSubmodules gives every RF slot a module, an empty one included, so the rf * SYSTEMCONFIGSCREEN key always exists, and I'll rewrite that comment to say so. I'm not creating placeholder slave entries either. A placeholder would have to fake serial, type and iden, and the view models can be made to leave the row alone when the submodule is null. BRMF55 needs the same guards, and the BRMF38, BRMF47 and BRMF55 view models need their null checks.

Tests should fire a state change for a slave with no entry, in both directions, and check that nothing throws. Selecting that slave should not throw. New to Ok on a known slave should still do nothing, and RF selection should still show its view.